When a player tries to buy a boss customization without enough diamonds or coins, the purchase silently does nothing. The store's funding panel should open and offer the missing amount instead, so players can top up rather than getting stuck with no feedback.

Today the boss customization purchase in BossCustomizationMenuScript checks costDiamond first. If that is positive and playerInfo.diamonds falls short, it just returns. Otherwise it checks coins against costCoin and returns on a shortfall in the same way. The player gets no feedback, and nothing points them to the store. Now that IAPModel exists, the other purchase spots (new boss, weapon skins, weapon parts, speed-up) call ShowFundingPanel with the shortfall, so this menu should do the same.

I keep the early returns and only add the call inside each branch. The diamond branch passes true and the coin branch passes false. The amount is the cost minus the current balance, which is always positive there because the check is a strict less-than. I pass IAPConvertType.BOSS plus a label built from pickedCategory and pickedID so the conversion can be traced. Nothing is spent and BuyCustomization is not reached. A test should press buy with too few coins and diamonds, assert the funding panel shows the right missing amount, and assert the customization was not bought.